The dynamic atlas manager is hard to read because its locals carry meaningless names: `value`, `value2`, `num`, `num2`, `dynamicAtlas` and `dynamicAtlas2`, plus a leftover `atlasList2`. In the repack pass, which moves segments from later atlases into earlier ones, it is hard to tell the atlas being emptied from the atlas receiving segments. Rename these locals so each says what it holds: a cached segment, a pending load task, a format's atlas list, or a source or target atlas. The change must not alter behaviour, return values or the public API.

The class caches packed segments in `m_SegmentRef` and groups atlases by texture format in `m_AtlasLists`. Its locals have no meaningful names. Every `TryGetValue` on `m_SegmentRef` or `m_AtlasLists` writes to `out var value`, whether the result is a cached segment or a list of atlases. Where a method looks up both caches, the pending load becomes `value2`. The `Apply` loop, `Reset`, `Dispose` and `GetActiveRatio` all call a format's atlas list `value`, `GetAtlas` calls it `list`, and counters or indices are called `num` and `num2`. The repack pass has `atlasList2` with no `atlasList` beside it. This is part of a wider cleanup of generic locals, and the other touched files get the same kind of renaming.

The repack pass needs the most care. Its outer loop walks from the last atlas down to index 1, and its inner loop tries every earlier atlas as a merge target. With `dynamicAtlas` and `dynamicAtlas2` it is easy to mix up which one is emptied and then disposed. I name the outer index `sourceIndex` and the two atlases `sourceAtlas` and `targetAtlas`, because `Merge` takes them in that order. The comment explaining the `break` must also use the new expression `atlases[sourceIndex]`. Otherwise it would refer to a name that no longer exists.

The load paths keyed by zip entry and by URL (`LoadUrl`) get `segment` for a cache hit and `loadTask` for a request that is already running. That makes the join-the-running-load branch read clearly. It also makes it clear that only a task not yet `Complete` is stored in `m_LoadingTasks`. In `AddImage` I deconstruct into `(result, segment)` and drop the extra `T val = item` copy. It was a plain copy, so registering the segment, subscribing to its release event and calling `OnSegmentAdded` all use the same instance as before. In `GetListWithFormat` the list becomes `atlases`.

In `GetActiveRatio` the sums become `activeSpace` and `fullCapacity`. I also drop the explicit float cast on the divisor. The dividend is still cast to float, so the int divisor is promoted and the division stays floating point. The guard that returns 0 when `fullCapacity` is 0 or less is unchanged.

I considered extracting helpers or restructuring the repack loops, and decided against it. Renaming alone keeps the risk close to zero. A structural change to merge ordering or to removal inside the loop could easily change which segments migrate. I also keep the loop variables `i`, `j`, `k`, `l`, `m` in the inner loops, and use `i` in the backward loops of `Reset` and `Dispose`, since short indices are conventional there.

Scoping is the main edge case. The zip-entry method now has both `segment` and `loadTask` beside a local function that takes `image`. `AddImage` now has `segment` alongside a lambda. If any name collided with another local or parameter in the same scope, the compiler would report it, so a clean build is the first check. Tests should then confirm that behaviour is unchanged. Requesting the same source twice returns the cached segment. A second load of a key already loading joins the existing task. Repacking still never removes a format's first atlas and still disposes and removes an atlas once it is emptied. `Reset` keeps and resets index 0 while `Dispose` destroys every atlas. `GetActiveRatio` still returns 0 with no atlases and 0.75 for 3,000 used out of 4,000.